The helper that strips double quotes from culture and decimal-code strings is called RemoveQuotes1, and the lookup it feeds is misspelled GetCountyDecimalCode. Both names mislead readers and anyone calling them. They should read correctly, and the quote-stripping behaviour must not change.

RemoveQuotes1 walks the input and copies every character that is not a double quote into a char buffer named array. It then builds a string from the first offset characters, so "\"P\"" comes back as "P". The stray "1" suggests a second variant that does not exist. "array" says nothing about what the buffer holds. The lookup GetCountyDecimalCode reads as "county" and not "country". I'll rename the helper to RemoveQuotes and its buffer to unquoted, and the lookup to GetCountryDecimalCode. The logic stays the same: the loop, the length of the buffer, and the way the string is built are kept as they are.

Because RemoveQuotes is public static and the lookup is public, every call site has to move together. These are the decimal-mark check here, InitializeControlValues in the form (its own misspelling gets fixed at the same time), and the lookup itself, which strips quotes from its argument. The test that calls the lookup also needs the new name. The existing DecimalCodeOfACulture test should still pass with only the new name. A small test of RemoveQuotes could pin down quoted, unquoted and empty input.